When a Cpot soil layer's measured undrained shear strength rises with depth, the strength assigned below the bottom of the profile runs the wrong way: it falls off instead of carrying on the layer's trend. For a clay going from 10 at its top to 40 at its bottom, a point half a metre below the profile should get 50. The stability factors near the profile base depend on this value.

For the area that extends the profile downward, the code takes the second-to-last area's measured Su at its left and right edges. It sets the new area's top Su to that area's bottom Su. It also computes a gradient, which is only computed when topZLeft minus bottomZLeft is greater than zero and otherwise stays 0.0. The gradient is top Su minus bottom Su, divided by top height minus bottom height. Because the height difference is positive, a layer whose strength increases downward gets a negative gradient. The extrapolation then probably decreases with depth, which is the reverse of the layer's trend. The fix is to swap the numerator so it reads bottom minus top, which makes the gradient an increase per metre of depth. The right-edge block has the same mistake, still under the variable name gradSuLeft, and needs the same swap. I keep the division guard and the top-Su assignment as they are, and I leave the naming alone.

The test should build a single Cpot layer 1.5 m thick with CuTop 10 and CuBottom 40. It should fill a slice that lies 0.5 m below the profile and check that cohesion is 40 + 20·0.5. It should also keep the existing mid-layer check of 30 with zero phi.